In the TripleDiamond expect-win strategy, the loop that checks wheel 1's rows around the middle line uses the counter names i_index and nIndex. These names don't say which one counts iterations and which one is the row offset from WheelMiddleLineIndex. Rename them so the loop reads clearly, with no change in behaviour.

The loop runs three times. One counter runs from 0 to 2 and only bounds the loop. The other starts at -1 and is added to GameDefines.WheelMiddleLineIndex, so it visits the row above the middle, the middle row and the row below. For each of those rows, if the wheel-0 cell in ResultMatrix equals nWinType, the cell goes to AddExpectWinData. The existing comment already describes this. The names i_index and nIndex just make you work out which counter is which. I'll call them checkedRows and rowOffset.

I'm keeping the two-counter while loop rather than turning it into a for loop over the offset from -1 to 1. A plain rename is easy to check at a glance. Start values, the `< 3` bound, the increments and the matrix indexing all stay as they are. Both variables are local, so nothing outside this block needs changing. A test only needs to confirm that the same three cells are checked and recorded as before, for example hits on the top and bottom rows giving two expect-win entries.